Printing is unavailable even after a layout has been worked out. The printability check waits for a selected layout with its counts of parallel and serial rows, but nothing ever sets that value, so a project stays unprintable however far it gets. The project should count as printable once a module combination with a wiring exists, using that wiring's string count and modules per string.

Right now SelectedAuslegung is a plain settable property of type Auslegungsauswahl. The comment says isPrintable in Projekt.8.vb treats Nothing as "not printable", and the value is probably never assigned after a layout is chosen, so the check keeps failing. The data it needs is already in the project. Kombination.getKombination(0) holds the chosen combination, and the first wiring from getVerschaltungen(False) has terminal data with AnzStrings and AnzModuleProString. I'm changing it to a read-only property that builds the value from that data each time it is read. That avoids a stored copy that someone has to keep in sync whenever the combination changes. IsReihenParallel gets the string count and IsReihenSeriell gets the modules per string. I'm updating the comment to say so.

Edge cases: the getter returns Nothing when Kombination is Nothing, when the first combination is Nothing, or when it has no wirings. That keeps "not printable before a layout" working. It still reads the first terminal unchecked, so whether ArrAnschlussklemmen can be empty needs a look. Any code that sets SelectedAuslegung will no longer compile, so I need to find it. The print parts also read dictAnzahlen without checking, so the defaults there need attention. A test should cover three cases: no combination gives Nothing, no wiring gives Nothing, and a wiring gives its exact counts.